In the system window's surface reconstruction page, only the volume size and octree levels are written to the process on Apply and read back when the window is shown again. The other parameters the page shows, such as segmentation threshold, envelope size and tangent filtering, should also be applied, and Cancel should bring back the applied values so edits are not silently lost.

Right now UpdateParameters in the handy-scan GUI control writes only the volume size and resolution level into mpProcess. UpdateInterface likewise reads back only those two, plus the debug bounding box. Every other control on the page is never pushed into the process and never refreshed. The settings I care about are the envelope size voxels, segmentation threshold, tangent filter size and level, curve registration, facets spike filter and fill positioning features. So an applied threshold is lost, and a cancelled edit is not reverted. I plan to fetch the SurfaceReconstructionBase.Parameters struct through GetParameters and copy each field to or from its control, casting decimal values to int. This is simpler than adding a setter per field. It needs a look whether that struct is returned by value, because then the modified copy must be written back into the process, probably with a matching setter. Assigning the values directly also assumes they fall within the controls' ranges, unlike the clamped volume size.

I'll extend the existing system-window test. It sets the threshold to 8 and applies, changes it to 9 and cancels, then reopens the window and asserts that 8 comes back alongside the volume size of 200.